The menu OnGUI code compares its boolean flags against a local variable that is set to true at the top of the method and never changes. In one class it is named `f`, in another `ShowingTrue`. It behaves like a constant, but a reader has to scroll back to learn that. The aim is to remove this indirection so each check says plainly what it tests, with no change in menu behaviour. Any cleanup of this kind should be applied the same way across all the GUI scripts that use the pattern.

In `Main_Interface.OnGUI`, the first statement declares `bool f = true;`. Nothing reassigns it afterwards. It is used only as the right-hand side of equality checks. `Instacl[0] == f` gates spawning the `EnfC` preview. `Instacl[1] == f` gates the `UnicornO` or `UnicornLarge` preview, depending on `Val.CanT`. `Instacl[2] == f` gates `CulO`. `loading == f` decides whether the loading label button is drawn. So each of these checks is really "is this flag true". The single-letter name hides that, and a reader meeting `Instacl[1] == f` deep in the method has to go back to the top to learn what `f` is.

`InGameMen.OnGUI` has the same pattern. `ShowingTrue` is set to true and then compared against `InGameMen.Showing` and `InGameSaveOption`. I'll clean up both together so the GUI scripts read the same way. Other GUI scripts may carry the same idiom, so I want to search for locals initialised to true and used only in comparisons.

There are two natural fixes. I could write each condition as the bare boolean, such as `if (Instacl[0])` or `if (loading)`. Or I could compare directly against the literal `true`. The bare form is more idiomatic C#. However, the rest of this file already compares freely against literals, for example `GameStat.MenState == 100` and `Val.CanT == 0`, and the same statements assign `Instacl[1] = false` right below the check. Writing `== true` keeps each line's shape identical to what was there. Only the local goes away, so the edit is mechanical and the review stays trivial. I'll go with the literal comparison and leave any wider style change for another time.

I need to be sure behaviour is unchanged. `f` is a plain `bool` local, initialised to true, never captured by a closure or passed by reference. Replacing it with `true` is therefore an exact substitution. The `Instacl` elements and `loading` are presumably plain `bool`s, and this needs a quick check. If any were `bool?`, `== true` would still behave the same as `== f`, because both compare against a non-null true. The two `Instacl[1]` branches stay mutually exclusive through `Val.CanT == 0` and `Val.CanT > 0`, and I am not changing that logic. The one-shot reset of each `Instacl` entry after instantiation also stays as it is, so previews are still spawned once and not on every OnGUI pass.

Once the local is gone, nothing else in `OnGUI` should refer to `f`. I need to search the method for any stray use before removing the declaration, or the build will fail. The same applies to `ShowingTrue` in `InGameMen`.

This code has no automated test harness. The useful check is a manual run through the store screens. Moving between the states that show the `EnfC`, unicorn and `CulO` previews should spawn exactly one preview object each time. The unicorn preview should still switch between the small and large model depending on `Val.CanT`. The loading label should appear only once `loading` is set. On the in-game side, the pause menu should still show when `Showing` is true. The save button should still appear only when `InGameSaveOption` is enabled.